On a later start, the settings screen shows the wrong sound and music toggles. With sound on and music off saved, it does not match those saved values. Opening settings from the level screen also leaves the level screen showing behind it. Settings should reflect the saved preferences whether opened from the play screen or the level screen, and only the settings canvas should be visible.

In `MainMenuScript`'s start-up code, the non-first-run branch sets `soundStatus` straight from the "Sound" pref. The status doubles as an index where 0 shows the ON object, but a saved 1 means sound on, so the index comes out inverted. It needs to be 1 minus the pref. `musicStatus` is never loaded from "Music" at start-up, so I load it there as well. In the play-screen option that opens settings, the sound OFF object is set but the music OFF object is not. I set `musicOnOff[1]` from whether "Music" is 1, matching the convention the existing test pins (Music 1 means off). The level-screen route to settings hides `playScreenCanvas` instead of `levelScreenCanvas`, which leaves the level screen up. It should hide the level canvas.

For the test, I save sound on and music off, then start fresh twice: once through `playScreenOptions(2)` and once through `playScreenOptions(9)` followed by `levelScreenOption(2)`. Each time I assert the two OFF indicators plus which of the three canvases are active. The first test's separate check of the settings and play canvases is then redundant, since these new checks cover that canvas state.